The family candy screen is opened as a full window, but it should behave as a dialog on top of whatever is already showing, the way the settings screen does. Opening it today treats it as a window, which probably replaces the current screen.

UIManager keeps a table from each WindowTypes value to a pair of types: a wrapper (UIWindow or UIDialog) and the behaviour component. FamilyCandy is paired with UIWindow, while Settings already uses UIDialog. The fix is to make FamilyCandy's wrapper UIDialog and keep UI_FamilyCandy as its behaviour component. I'm not adding a special case in the opening code, because the table already exists to make this choice. How UIDialog stacks over the current screen is defined elsewhere, and that behaviour is what I want.

Changing the wrapper could affect start-up state. So UI_FamilyCandy gets an Awake that hides FakeDialog_CandyBag and has closeBtn hide it again, matching how the prefab holds them. Whatever else calls into the FamilyCandy window still needs a look. A test should open FamilyCandy through "open", check that it shows as a dialog with the candy bag hidden, then tap the close button and check that the bag stays hidden.